When the application runs under Mono, the smart list grids draw no text in their first row, even though the same lists display correctly on .NET. Every row's content should be visible under Mono, so the lists stay usable on both runtimes.

In SmartListView the DataGridView sizes rows with AutoSizeRowsMode set to AllCells. RowTemplate.MinimumHeight is 18 and cell padding is zero, so a single-line row settles at that 18 pixel floor. Under Mono, a bordered first row 18 pixels high is painted without its text, probably because the border and cell bounds leave no room for the text rectangle. Raising the minimum to 19 gives that one pixel back. This is simpler than overriding cell painting or changing the border style, it does not change how tall or wrapped rows grow, and on .NET the only effect is a slightly taller default row. I will update the comment to explain why the value is 19 so nobody "tidies" it back to 18.

This is one of several Mono fixes. The collection's CurrentRow getter needs to handle Position still being -1 during a rebind, and ContactSelector needs to rebind its grid when the data source changes. To test this, I would run under Mono and check that the first row of a freshly bound list shows its text. I would also check that the row template's MinimumHeight is 19 and that autosizing still grows rows for wrapped content.